When the stored procedure behind the outlet/channel type lookup (spDW_ChanelTypeList) throws, the database connection opened for it is never closed. The same leak exists in other report data-access helpers. Connections should always be released, whether the call succeeds or fails.

Right now the method calls DataAccessLayer.OpenConnection, runs spDW_ChanelTypeList, takes the first table into outlets if one comes back, and then calls CloseConnection. The close sits on the success path inside the outer try. If ExecuteStoredProcedure throws, control jumps straight to the outer catch and the connection stays open. The existing comment already says so.

I'll wrap the execution and table pickup in an inner try and move CloseConnection into its finally. The outer catch stays as it is, so error handling is unchanged. Closing inside the catch would also cover the failure case, but a finally covers every exit path. It also matches the pattern I'm applying to the sibling data providers.

The null and Tables.Count guard stays as it is. A test should force the procedure to throw and check that CloseConnection still runs.